Several loops over the player list copy each ZNet.PlayerInfo loop variable into a second local before reading its fields. The copy adds noise and a second name for the same value. The loops should read their fields directly from the iteration variable, with no change in behaviour.

In this file, two foreach loops over the list from ZNet.instance.GetPlayerList() bind each element as pInfo and then straight away assign it to a local pi. Every read after that (m_userInfo.m_id, m_characterID) goes through pi. Because ZNet.PlayerInfo is a struct, a foreach iteration variable is already its own copy of the element, and it is read-only. The loops only read fields and never assign to pi or pass it by ref, so the extra copy adds nothing. The fix is to iterate as pi directly and drop the assignment. I'm keeping the name pi rather than pInfo so the loop bodies stay the same.

The other files use the same copy pattern, one with a comment defending it, so I'm removing it there as well for consistency. There is no real runtime behaviour to test. The build compiling and the online-player lookups returning the same results is the thing to confirm.